Several local names in the cross-promotion component csCrossShock are misleading or cryptic. The parameter of iLoadWebText is called TextureUrl even though it carries the URL of a text POST request. The UnityPlayer class handle in GetAndroid_ID is called up. The icon cache path in the ad-list parsing is called SaveP. One debug log also re-casts ReturnIndex when the cast value already sits in a local. This makes the file harder to read and maintain. The names should say what the values are, as part of a wider naming cleanup, and behaviour must not change.

Today iLoadWebText takes a string named TextureUrl and passes it straight to new WWW together with the form. It then reports the trimmed UTF-8 body, or the error, to OnLoadWebText. Nothing about it touches textures, so the name is probably left over from copying the texture loader. In GetAndroid_ID the AndroidJavaClass for com.unity3d.player.UnityPlayer is held in a variable called up, which says nothing. In the ad-list branch, SaveP holds the result of GetIconFilePath, and that result decides whether to call RevEventImage or LoadTextureFile. In the texture callback, ResultValue is already computed as (eWebText)ReturnIndex, yet the Debug.Log line casts again.

I'm going with pure renames: TextUrl, unityPlayer and SavePath. The log line will use ResultValue. I won't restructure anything else. For example, I'll keep AdList[AdList.Count() - 1] as it is rather than hoisting it into a local, even though that repetition is tempting. This way the change stays mechanical and easy to review alongside the matching cleanups elsewhere in the codebase, such as temp to lamps and ptr to sender in PlayManager. The casing of the names I add follows the style the method already uses locally. The Korean comments and the misspelled Sucess parameter stay as they are, to keep the scope tight.

TextureUrl is a parameter name. C# callers could in theory pass it by name, so I should grep for TextureUrl: in call sites, though positional calls through StartCoroutine are the likely pattern. The other names are locals, so no callers are affected. The log output stays identical, because ResultValue is the same cast of the same integer. The null check and the File.Exists check on the icon path keep the same order and meaning, so short-circuiting still guards the existence call.

There is no new behaviour to test. The checks are that the project compiles and that a smoke run still works: the ad list loads, a cached icon comes from disk and a missing icon is downloaded. On Android, UserKey should still be filled from android_id. A quick look at the debug log should show the same eWebText names as before.